When a level-up reward video sends the app to the background, the pause or focus-loss handler also pays the plain level-up reward, so the player is paid twice. Also, unlocking the next bonus fails once no bonus remains. The ad should pay alone, and unlocking should quietly do nothing.

The pause and focus-loss path gives the plain reward through SimpleReward whenever givingLevelUpReward is set. This keeps the reward from being lost if the player leaves while the popup is up. But the popup button disables its buttons and then starts the rewarded video, and the video itself backgrounds the app. So the plain reward gets paid on top of the triple or normal reward. I clear givingLevelUpReward right before the video is shown, so from then on only the ad's callback pays. I also check that SimpleReward clears the flag, so the second handler of one backgrounding pays nothing, and I reword the comment to say so.

UnlockNext passes GetNextBonus().index straight on. That probably throws when every bonus is already unlocked and GetNextBonus returns null, so I guard for null. A test should click the super level-up, pause and resume during the video, and check that only the triple amount (600) is paid.